Before each test starts the game or connects a mock robot, the same four-step reset appears over and over. It brings the bridge pump back after EngineLoop.Reset, disconnects every robot, runs the loop briefly, and stops discovery. The copies have already drifted: one stops discovery with no argument, while the others pass DiscoveryProtocol.All. I want one shared reset step in the test world helpers that every test and helper uses. Then every start finds a fresh mock robot the same way, and the next change to this step is made once, not in five places.

Right now the same reset runs inline in several places. In World, ConnectMockRobot, the helper that destroys the old "App" object before CreateFirstScene, and StartGame each run it. So do the TrickTests constructor and the helper in another test file that sets UNITY_WWW_HOST before Start.Player.Run. Each copy touches RennoVex.Internal.SytavanBridgeBehaviour.Instance so the bridge pump exists again after EngineLoop.Reset. It then calls RobotProvider.Instance.DisconnectRobots(), runs EngineLoop.RunFor(0.1f), and stops discovery. The comment explaining the bridge pump is copied around too. The helper before CreateFirstScene calls StopDiscovery() with no argument, while the rest pass DiscoveryProtocol.All.

The cause is plain copy-paste, and it has already diverged once. I'm adding a public static DropRobots on World that runs this sequence with DiscoveryProtocol.All. The comment moves to its summary. Every copy becomes a single call. A base test class with a setup hook is another option, but these callers don't share a lifecycle. One is a constructor, others are static helpers that run after EngineLoop.Reset or after destroying "App". A plain static method fits all of them without restructuring.

The order matters and must stay the same. The bridge has to be touched before DisconnectRobots so the disconnect is actually pumped. The 0.1-second run has to come before StopDiscovery so the disconnect is processed. StartGame still calls EngineLoop.Reset first and DropRobots after it. Moving the no-argument StopDiscovery call over to DiscoveryProtocol.All is a small behaviour change for that one helper. I still need to check what the parameterless overload stops by default. If it differs, that helper now stops more kinds of discovery than before, which is probably what was meant anyway.

Other test files may carry the same four lines and should also be switched to World.DropRobots. The existing tests are the check. After DropRobots, StartGame and ConnectMockRobot should still reach an online robot. TrickTests should still find exactly one connected robot via Single(), which would fail if an old robot survived the reset.